The image panel control keeps a private field called `multiple` that holds how much room is left for the border on each side of the picture: 3 for Fixed3D, 2 for FixedSingle, 1 otherwise. The name says nothing about what it means, so anyone reading the sizing and right-alignment code has to work backwards from the comments. Please give this value a name that says it is a per-side border allowance, and tidy the width calculation. The control's sizing and positioning must not change at all. This is a readability cleanup only.

Today `UpdateImage` sets `multiple` from `panel.BorderStyle`. It then makes the picture box height `this.Height - 2 * multiple`. It scales the width from the original image's aspect ratio, adds 0.5, adds `2 * multiple`, and rounds with `Convert.ToInt32`. `PositionPictureBox` uses the same field for the right-aligned gap, `((multiple - 1) * 2) + 1`. The width property adds `2 * multiple` back. The existing summary comment already calls the value "the border allowance per side", and the field's own doc comment calls it a width correction. The name `multiple` suggests a factor, but the code uses it as a pixel count per side.

I am renaming the field to `borderAllowance`. That matches the wording the comments already use, so I update the summary and the right-gap comment to the new name. The field is private, so nothing outside this class can depend on it. I still need to search the class, including any designer-generated parts, for other uses of `multiple`. I considered adding constants for the 3/2/1 values, but a rename alone removes the confusion without adding more structure than the logic needs.

While I am in the width expression, I am dropping the redundant `(float)` cast on `originalImage.Height`. The numerator is already cast to float, so the division stays floating-point. The result, including the +0.5 and the rounding, is unchanged. The null-image branch still gives width 2. The existing behaviour when the image height is zero stays as it is, since I am not touching that path. Because every use of the field changes together, the height, width and left position should come out identical for all three border styles and all alignments.

A test should pin down the picture box height and width for each border style with a known image size. The commented example works: control height 20 with FixedSingle and a 40x30 image should give height 16. It should also check the right-aligned `pictureBox.Left` gap of 1, 3 and 5, and the reported width including both allowances. All of these values must be the same before and after the rename.